When a program is loaded on startup or through the remote/TCP path, a file that fails to read still looks loaded if the reader returned a positive line count. "FILELOADED" is reported and the run can start on a broken program. A read error should count as no program loaded.

In both load paths the code stores the return value of myNCEditorFunkt.NC_einlesen into DAT.A.NC_Daten_Zaehler and then branches only on that count being greater than zero. Once it is positive, it sets TCPoutMessage to "FILELOADED" and goes on as if a program is ready. The reader also reports problems through fehlercode, but neither path looks at it. So a file that partly parses, or that yields a count despite an error, is treated as valid. The comment I'm adding says the editor's own check already treats a read error as "nothing to run". I'll still confirm that against the editor code.

The smallest consistent fix is to force NC_Daten_Zaehler to 0 whenever fehlercode is nonzero, right after the read in both places. The existing "greater than zero" branch and its failure handling then cover the error case without restructuring. I could instead add fehlercode to each if condition. Zeroing the counter is better because it also stops any later code from trusting a stale nonzero count. A test should feed a file that produces a nonzero fehlercode and check that "FILELOADED" is not sent and nothing runs, and that a clean file still loads.